The serverside and library test theories carry extra data rows that mostly repeat what neighbouring rows already check. This makes the suites longer to read and maintain without adding much coverage. I want each theory trimmed to a smaller set of representative and boundary cases.

GetRandomBoxIndex_PicksByWeight checks index 1 with both 0.25 and 0.39, and index 2 with both 0.41 and 0.99. Keeping 0.39 and 0.41 still pins the boundary near 4.0 where the pick moves from index 1 to 2, so I drop the other two rows. In GetEnergyStatus, the row with energy -1 probably adds little beside the energy-0 row that already expects Zero. Still, negative energy is a distinct input, so I want to confirm it is handled or covered somewhere before I let it go.

The same pruning applies elsewhere. EveryValueTypeSurvivesAnyChunking keeps chunk sizes 1 and 65536. The cup placement theory keeps one row per boundary for small and large tables. The MaxLeague assertion, which is not what that prize test is about, also goes. Every remaining row must still separate the neighbouring outcomes.